When an outpatient invoice has more distinct charge lines than the configured number of items per printed invoice ("门诊发票一票几费"), the printed invoice data built from it comes out wrong. For example, when such an invoice is refunded and a negative invoice is printed, the payment columns count the same money more than once, and the line-to-row placement is unreliable. Each charge line should appear exactly once across the invoice's printed rows. The 现金支付, 统筹支付 and 账户支付 amounts across those rows should add up to the invoice's real total, so refund receipts and reconciliations match.

For each input line `dr`, the code walks `dtResult` and treats every row whose `发票号1` equals `strInvoiceID` as a candidate. It first looks for a slot with the same summary to merge into. If none is found, it takes the next free slot by bumping `currentDetailAccountNum`. Once that counter passes `n`, the line goes into no slot and `isfind` stays false, which presumably makes the code below start a new row for the same invoice. The trouble is that the three payment columns are added unconditionally to every matching row. So an overflowing line's money lands in the full row and again in whatever row is started for it. Once an invoice spans several rows, every one of those rows gets the line's money, and the slot logic can run against each of them.

The comparison also has no `isfind` guard. A line already placed in an earlier row of the invoice is still examined by the later rows. I want one rule: a line belongs to exactly one row. So the comparison gets `!isfind`, which means that after some row merges or stores the line, the invoice's remaining rows are skipped. Taking a fresh slot is only allowed in the invoice's last row, `dtResult.Rows[dtResult.Rows.Count - 1]`. Because input is sorted by INVOICEID, that is the row currently being filled and the one `currentDetailAccountNum` tracks. Earlier, full rows can still accept merges into an existing summary, but never a new slot. Payment totals move under `if (isfind)`, so only the row that actually took the line adds its money. Each row then totals what it shows, and the rows of one invoice sum to the invoice.

I considered resetting or capping the counter per row instead. But the counter is already tied to the last row, and gating on that row is the smaller, clearer change. I am leaving `医保交易号` assignment as it is. In the new-row path, when slots overflow and `isfind` stays false, I need to confirm the code below really starts a row and adds that line's payments there. Otherwise the overflowing line's money would now be lost rather than doubled. The comments describing the old "row totals the whole invoice" behaviour need rewriting to match.

A test should go through the refund path with negative printing enabled and the items-per-invoice setting at 2. It should use one invoice of four distinct cash lines (10, 20, 30, 40) and assert two things: the printed `现金支付` sums to -100, and each summary appears in exactly one row across `摘要1`/`摘要2`. The config values must be restored afterwards.